When a schema checkpoint was left prepared or executing by the earlier compiler, a rerun under the newer compiler does not find it. The lookup uses the new fingerprint, so that unfinished work is treated as absent. The rerun should pick up the earlier compiler's unfinished entry and resume it.

Right now the executor validates the journal, then calls ReadEntry with plan.Fingerprint and plan.SourceHash. ReadEntry hands back an empty RawPlan when no row exists. A row written by the earlier compiler is stored under that compiler's own fingerprint. So when the plan carries a Compiler2Plan, an interrupted run from the earlier compiler is invisible, and the code below goes on as if there were no entry. That risks re-running or conflicting with work that is half done.

I'll keep it narrow. The fallback lookup uses earlier.Fingerprint with the same SourceHash. It fires only when the primary lookup finds nothing and Compiler2Plan is non-null. The fallback row is accepted only if it has a raw plan, CompilerRevision is 0, and Status is "prepared" or "executing". A completed row from the earlier compiler is not adopted, and neither is a row from any other revision. The existing empty-RawPlan check further down then handles the adopted entry unchanged.

Tests should pin down four cases. First, resume from an earlier-compiler row in "prepared" or "executing". Second, no adoption when that row has some other status or a nonzero revision. Third, the new-fingerprint row wins when both rows exist. Fourth, no second lookup when Compiler2Plan is null.